The doc comments on the room quit and live-room player methods retell step by step what the method bodies already do. They should be trimmed to the one non-obvious fact each carries, so readers get what matters and the comments stop going stale as the code changes.

QuitRoom's summary currently walks through waiting for a room still being built, removing the room and its players, and optionally going back to the world. All of that is visible in the body, and the going back is governed by bBackToWorld. The one thing a caller cannot guess is that an unchosen quit leaves the tip "Room_QuitType_<type>" for the world. I keep that sentence and drop the rest, including the note about the kicker's name, which probably appears near the tip code. The same kind of trim is going on in the amusement, ceremony and match-countdown comments, so this keeps the style consistent with them.

UpdateLiveRoomPlayer's summary is already short. I fold it onto one line and shorten "as they now stand" to "now", keeping that it takes the dancers, the audience, the local player's part and whether it runs the room.

No behaviour changes, so nothing needs a test. It only needs to build.